The system-named pairing code in the MSSQL schema compare uses short, unclear local names. The nested source/target matching loop uses r1, r1Index, r2 and r2Index, and the dictionary walk that collects system-named items calls its loop variable "index" even though it holds a key/value entry, not an index. This makes the greedy matching loop, with its index step-back and removal from caller-owned collections, harder to read and review than it needs to be. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

The matching loop walks sourceSystemNamed with an outer index and targetSystemNamed with an inner one. For each pair it runs GetTestCompare with the children comparer and the fake parent. On the first Equal result it adds a child pair using IgnoredLists.NameIgnoreList and removes both items from the two lists and, by Index, from the caller's sourceChilds and targetChilds dictionaries. It then decrements the outer index and breaks. Naming these r1/r2 makes it easy to confuse which side is being removed or stepped back, and that is where a bug would hurt most: decrementing the wrong counter or removing from the wrong dictionary would silently change the pairing.

I am going with a plain rename: sourceIndex/sourceItem and targetIndex/targetItem, and "entry" for the foreach variable over the collection, whose .Value is the ITreeItem. Restructuring the loop, for example iterating backwards or building a list of matches, is also possible, but it would change the order in which sources greedily claim targets. That order is exactly what the existing comments describe, so I keep the control flow as it is. Only the identifiers change. The Russian comment, the break, and the decrement stay where they are.

Edge cases to keep in mind: after the decrement the outer loop increments back to the same index, which now holds the next source item. When the last source item is removed, the index condition against the shrinking Count ends the loop. None of this depends on names, but I check that every r1/r2 use, including the .Index lookups into the dictionaries, maps to the matching new name. The same cleanup is happening in neighbouring files (the index key pair constructor, the index property compare and the file-group defaults), so this file should follow the same style. I still need to check that no other code in this class refers to the old names.

Tests should show that pairing output is unchanged: several system-named objects on each side where one source has two equal targets, and the first target in list order is chosen. Matched entries must be gone from both caller dictionaries, and unmatched items must stay in the lists for the code that follows.